The loop variable over OrgLink entries is named `oi` in the undo path and in the matching add path. The name says nothing and slows down anyone reading the code. Rename it to something that says what it holds, and keep behaviour exactly as it is.

Here the undo loop walks `links`. It stops early if `CancelPending` is set. For each entry it removes `Item` from `Parent` only when the link did not already exist before the add and the parent still contains the item. The loop variable is called `oi`, which looks left over from an earlier type name. The sibling add loop uses the same name for the same purpose: it adds the item if missing and copies the parent's true-valued tags onto it. I rename it to `link` in both places so the two read alike. I'm choosing `link` over a longer name because the collection is already `links` and the type is `OrgLink`.

This is a pure rename. The conditions, the cancel check and the `PreviouslyExists` guard stay as they are. The only thing to check is that `link` doesn't shadow another local in either method. Existing tests on add and undo should pass unchanged, and no new test is needed.